A tutorial step that waits for the player to reach a given scene stalls if the first scene change goes anywhere else, or if a scene-change notification arrives without scene data or with no active command. The step should keep waiting and complete when the target scene is finally reached.

Right now OnSceneChanged unregisters itself from m_notificationService as its very first action, before any checks. If the notification has no "NewScene" entry, or there is no active command, it logs and returns with the observer already gone. The same happens when newScene does not equal m_targetScene. In each case OnCommandExecuted is never called and nothing is listening anymore, so the tutorial command never finishes.

I'll move the RemoveObserver call inside the branch where String.Equals(newScene, m_targetScene) holds, just before m_targetScene is cleared and OnCommandExecuted(m_activeCommand) runs. The early-return paths then leave the observer in place, and I'll rewrite the comments to say so. A test should switch first to a non-target scene, check that the command is still pending, then switch to the target and check that it completes once. It should also check that a later scene change after completion does not fire the command again.